The product name is typed out as a literal in several places: the main menu window title and the start and end splash screens. The program's name then cannot be changed in one place, and any rename leaves these screens out of step.

The menu's procedure panel has a second problem. It shows titles and step-by-step texts that are written into the menu code, but the real procedure texts are never supplied. Those steps are invented guidance. The panel should show only what the form designer provides, and nothing on tabs that have no procedure.

Today the menu builds its caption as the literal "ひまわり先生" followed by the year, the class name when there is one, and the teacher's name with "先生". The start and end splash forms put the same literal in front of the year. I want all three to take the title from one shared constant, ComShare.CS.clsCst.C_Title, so that the window and splash titles always agree with the product name. The rest of the caption stays as it is: the year, the class, the "-" separator and the teacher's name. The comment on the speech-bubble routine still calls it "ひまわり君"'s bubble, so I'll describe it as the menu's bubble instead.

ShowZenkoTejun is the larger problem. For btnMenu1, btnMenu5 and btnMenu6 it passes hand-written titles, headers and two to three steps to _ZenkoTejunList.SetContents. For every other tab it passes "成績管理", the current lblTejun2.Text and two more made-up steps. Nothing in this code sets the real procedure sources (GL.Path.P_ZenkoTejun1～6), so all of this text is invented. The honest fix is to show no steps at all: on the 成績 tabs, the title and header the designer put on lblTejun1 and lblTejun2, and on the other three tabs, empty strings. I'll leave a comment explaining why there are no steps, so nobody adds invented ones back later.

One subtlety is that SetContents probably writes into those same labels. If I read lblTejun2.Text on each call, I would get whatever the previous tab left there, for example an empty string after visiting btnMenu1. So I'll capture both label texts once, in Static locals, on the first call. This relies on that first call running before the labels have been changed, which I should confirm. I also need to check that SetContents accepts just a title and a header with no steps, and that CheckPrevButton and the next-button check report false when the list is empty, so both navigation buttons end up hidden.

For tests, the logon test that checks the menu caption should compare against the constant plus "2024 3年1組-山田先生" instead of the literal, so that it keeps passing if the name changes. A test of the procedure panel would be useful too. It should check that switching from btnMenu1 back to a 成績 tab restores the designer's title and header, and that btnPrevTejun stays hidden.